The surah accessors are named GetSurah1, GetSurah2 and GetSurah3, and nothing in those names says what each one returns. Callers and tests are hard to read and easy to get wrong. The three accessors should have names that describe their output: the title with its translation, the number-and-verse-count line, and the bare name. Behaviour must stay exactly the same.

GetSurah1 returns the title followed by its translation in parentheses. GetSurah2 returns the spaced line with the chapter number and verse count, such as " Surat ke-36: 83 ayat ". GetSurah3 returns just the title. The numbered suffixes hide these differences. Readers have to check the XML docs or the implementations to tell them apart, and the tests asserting on GetSurah1 and GetSurah2 don't read as what they check. I'll rename them GetSurahWithTranslation, GetSurahNoAndAyat and GetSurahName. A single method with a mode parameter would be messier, and every override already exists one-to-one, so a plain rename keeps the virtual/override structure intact.

The rename has to cover the base SurahController, the SurahMelayu and SurahEnglish overrides, and the GetSurah composers that call the first two. It also has to update UIPlayScript's default branch and the doc comments that mention the old names. I should probably search for any other callers too. Output text must not change, including the leading and trailing spaces, so the existing expected strings in SubtitlesGiveTheChapterNumberAndVerseCount stay as they are and only the method names in the test change.